The style set window groups styles by type, but the Header and Footer styles and the Block Table Style don't land in the groups they belong to. The block table style colours each block's label column, its sidebar, yet it shows among the generic table styles. Each of these styles should be listed under the group it names. That should hold for style sets loaded from older saved files as well.

Right now a table style's group is set to TypeGroup.TableStyles in its constructor, and nothing changes it once the name is known. So "Block Table Style" sits with the other table styles, and the style set window can't show it under a sidebar background group. I'll override ProcessSetName in FontSet.TableStyle. It calls the base first, then picks TypeGroup.SidebarBackground when the name equals StyleNames.BlockTableStyle and TableStyles otherwise. Doing it in the name hook rather than only the constructor matters. Styles are read from storage and renamed after construction, and a rename away from that name should drop the style back to TableStyles. Styles named "Header" and "Footer" need the same treatment toward TypeGroup.Header and TypeGroup.Footer. That probably goes in FontSet.Style's name handling, which I still need to look at.

I'm extending the existing upgrade test. The old set gains Header and Footer styles plus a Block Table Style table style, and it is saved and read back through StoreHelper. The test checks that the first seven names are in the expected order, with Header and Footer sitting before "Continued Block Line". It then checks the groups: Header, Footer, and SidebarBackground for the single table style. This covers the file round-trip path, which is where setting the group only in the constructor would have failed.